In the sand transition, the translate-offset and plane-size calculations cast both the numerator and Screen.width or Screen.height to float. The extra casts on the divisor only add noise. Simplify these expressions so the math reads more clearly, keeping the results exactly the same.

Right now PMSandTransition works out the plane offset from before.width and before.height, and the plane size from after.width and after.height. Each of those is a ratio against Screen.width or Screen.height, and in every ratio both operands get an explicit (float) cast. The cast on the numerator is the one that counts. Once the numerator is a float, C# promotes the integer divisor to float on its own, so the second cast has no effect. The comments give the worked example of 1024 over 960 with the 0.033 offset, and they stay correct.

I'm keeping the numerator cast. Dropping it too would turn the division into integer division, so 1024/960 would become 1 and the offset would become 0. That is exactly the edge case to guard against. I'll make the same edit at all four sites. Nothing else depends on this. A useful check is a non-square size such as 1024 against 960, to confirm the offset still comes out near 0.033 and the plane width near 1.0667.